Looking up a gate crasher by phone number on the examiner details form is fragile. A phone prefix such as "0803" that matches a blacklisted examiner must still be refused. Bad data, such as a NULL QualCode, should show an error to the user instead of breaking the form. Whatever happens, the lookup must leave the database free to be written at once.

The phone lookup on frmExaminerDetails probably opens a data reader over ExaminerMaster and reads each column with a direct cast. When a column such as QualCode is NULL, that cast throws, and the reader is probably never closed on that path. With SQLite, an open reader keeps the database locked, so later writes fail. I also want to confirm how a short phone prefix is matched. Whichever rows match, a blacklisted examiner must produce the refusal message and leave txtSurname empty, not fill in someone else's details.

The fix is to read the matching rows into plain values inside a scope that always disposes the reader, then decide what to do only after it is closed. I will catch the failure and report it to the user as "Error: " plus the exception message, leaving the surname blank. The other choice, patching individual casts to be null-tolerant, would hide bad data and still leave the reader open on any other exception. The test needs to pin three things: the exact messages for the prefix case and the NULL-QualCode case, the blank surname, and that an UPDATE run straight after the search succeeds and touches all 3 fixture rows.